The feature summary shows wrong or crashing values in two places. When the luminaire week and year of manufacture are both Off and the programming date is not used, the displayed (current-value) text is worked out from the defaults. So after a user changes the week or year, the summary still shows the default-based state. Separately, a parameter whose value or default is null, or whose default contains braces, can make building the summary throw. The summary should always reflect current values on the displayed side and should never fail on null or brace-containing text.

In the date-of-manufacture branch, actualValue and displayableValue both test LuminaireWeekOfManufacture.DefaultValue and LuminaireYearOfManufacture.DefaultValue against Off. They always come out the same, and the displayable column ignores what the user has set. The actual side is meant to track defaults, and the displayable side is meant to track current values. So I'll switch only the displayable test to compare .Value for both week and year against Off. I'll leave actualValue on the defaults and update the comment above them to say which text tracks which. The outer condition already requires both Values to be Off here, so in practice the displayable text will read not active in this branch. The change keeps the intent explicit, and it stays correct if the surrounding condition changes later.

In the generic parameter path, parameterValue is taken straight from parameterToBeDisplayed.Value and then Replace is called on it. A null Value would throw there, so I'll coalesce it to string.Empty first. The brace doubling then works, and string.Format(parameterValue) gets a format string with no placeholders. The default side calls string.Format(parameterToBeDisplayed.DefaultValue) with no escaping at all. A brace in the default throws FormatException, and a null default throws too. Instead of repeating the Replace dance, I'll pass the default as an argument via string.Format("{0}", DefaultValue). Braces are then literal, and null becomes an empty string. I'm keeping the escaped-format approach for the value only to limit churn. The raw Value and DefaultValue passed as the earlier constructor arguments stay as they are, so a null Value still goes in there unchanged. Whoever consumes those fields probably needs a look.

Tests should check three things. First, with both week and year at Off but non-Off defaults, the displayable text reads not active while the actual text reads available. Second, a parameter with a null Value, or with braces in its default, builds a summary entry without throwing. Third, braces appear literally in both display strings.